The 11-input sorting network returned for size 11 in InterconnectNetworks is not a known correct network and probably does not sort every input. It also uses 36 comparators across 8 layers, while 35 comparators at depth 8 is known to be enough for 11 inputs. Anything that builds an interconnect from this table may end up with mis-ordered outputs or extra hardware. The size-11 entry should hold a correct network that sorts every input, with the fewest comparators and the smallest depth, laid out like the other sizes in the same method.

For size 11 the method returns an array of layers, each layer being pairs of indices compared in parallel. The current table has 8 layers with 5, 4, 4, 5, 5, 4, 4 and 5 comparators, 36 in all. Its first layer pairs indices 1 through 10 in mirror fashion and leaves index 0 out, which looks like a 10-input pattern shifted by one rather than a network designed for 11 wires. I can't rule out that it happens to sort, but I have no reason to trust it, and it is one comparator above the known optimum for 11 inputs in any case.

Rather than patching single comparators in the existing layers, which would still leave an unproven network, I am replacing the whole entry with a known good 11-input network: 35 comparators in 8 layers. Its first layer is the full mirror pairing (0,10), (1,9), (2,8), (3,7), (4,6), which leaves the middle wire 5 alone, as expected for an odd count. The later layers have 5, 3, 5, 5, 4, 4 and 4 comparators. Layer count and comparator count both match the best known values, so hardware built from it is no deeper and no larger than it has to be.

The return shape stays the same: an array of Tuple<int, int> arrays with the smaller index first in each pair. So whatever reads these tuples to place comparators needs no change. Every index is within 0 to 10. Within each layer no wire appears twice, which is needed for the comparators to run in parallel; I still need to check that for every layer of the new table as I type it in. The other sizes in the method stay as they are, but they probably deserve the same check later, since the old 11 entry shows that errors like this can get in.

A test should apply the size-11 network to all 2^11 zero-one input vectors. By the 0-1 principle, a network that sorts every one of them sorts every input. The same test should check that each layer uses disjoint wires, that every index is below 11, that there are 35 comparators and that there are 8 layers, so a later edit can't quietly bring back a wrong or larger network. Running the same check over every size the method supports would be cheap and worth adding.